The old-format conversion test builds its finish-special-event sample with an unqualified FinishSpecialEventType. This probably no longer compiles, or may bind to the wrong enum, now that the test project grows new editor tests. The test should clearly use the old task format's enum.

In this test the old task fixture is built with OLD_TASK-prefixed types, such as OLD_TASK.Task, OLD_TASK.KillMonsterData and OLD_TASK.FinishSpecialEventData. On that line, the EventType value is the one exception: it is written as a bare FinishSpecialEventType.UsingSkillType. The test project is gaining editor tests that work with the current task model in xml.cfg.task. A bare FinishSpecialEventType is now probably ambiguous, or could resolve to a same-named enum outside OLD_TASK, and the property expects the OLD_TASK one. I want to check which namespaces this file imports and whether the new model also defines that enum.

The smallest and clearest fix is to write OLD_TASK.FinishSpecialEventType, matching how every other old-format type on that line is named. Reshuffling using directives or adding an alias would affect the rest of the file for no gain. Nothing else in the fixture changes. The test should keep asserting that Id 3, Count 2 and UsingSkillType carry through the conversion, now that the value is pinned to the old enum.